Tests share process-wide state. The background helper's "database initialized" flag and the open LineDB and ChatDB connections carry over from one test to the next. A later test can then see a database from an earlier test's app-data folder. Each test should begin as a fresh background task process would.

The TestEnvironment constructor gives each test its own AppData folder and points APP_DATA_DIR at it. It also clears the captured log lines. It leaves the singletons alone. Real background tasks each run in their own process, so BackgroundProjectHelper2.Instance.DbInitialized starts false and LineDB and ChatDB start with no connection. In the test process these singletons outlive a test. A later task would probably skip database initialization and keep using connections opened under the previous test's LocalState/{Mid} folder, or it would run into a closed file. My fix is to reset DbInitialized to false and call Close on LineDB.Instance and ChatDB.Instance in the constructor, next to the log clearing.

Close is null-safe. It waits for CloseAsync and then sets the connection to null, so calling it when nothing is open is harmless. I reset in the constructor rather than on teardown because that covers a previous test that failed partway. It also fits the existing pattern. Tests stay serialized through the assembly attribute, so there is no race on the singletons. A test should check that two runs which store ChatHistory rows do not see each other's data, for example through the once-per-ServerId dedupe in HandlingOperations.